When a sketch face that has holes in it is extruded, the solid comes out wrong. An example is a rectangle offset by 2, which gives a ring plus an island inside. Today the region nesting puts the wrong side of the swept faces into the shell's region. The result is a solid made of the offset loops, when it should be two separate solids side by side. Each swept face needs to sit in its shell so that sewing builds the right solid or solids, with correct volumes.

Side faces, the moved profile face, and the end cap are built one after another. Each is turned with FlipFacesOrientation so that its normal points out of the solid: the side face when its edge tangent agrees with the side tangent, the profile when bFlipProfile is set, and the cap when bFlipProfile is false. The catch is that FlipFacesOrientation reverses the face but does not change the order of its faceuses within the shell. The sew's region nesting in IwBrep.DoShellAndRegionFixup keeps the first faceuse of a closed shell in the shell's region and moves the other side to a new region. So whichever faceuse happened to be inserted first decides which side counts as the solid. For faces with holes, this is probably what gives the wrong solids.

Instead of changing the sew, I'll make each face lead its shell with its upward faceuse, the one facing out after the flips. I'll add a small helper that takes the other faceuse from UpwardFaceuse.OtherFaceuse, removes it from its shell, and PostInserts it again, which leaves the upward one ahead of it. I call the helper after every flip decision: on the side face, on the profile face (before the early return when there is no cap surface or no loops), and on the cap. This works whether or not a flip happened, because it reads the current orientation and not the flag. I still need to check that both faceuses are in the same shell at that point.

The extrude test should check three things for the offset rectangle: the brep is a manifold solid, the infinite region holds two shells, and there are per-region volumes of 5 × ring and 5 × island, where the ring is 2 × perimeter + 4π and the island is (w−4)(h−4). The total volume should match their sum.